The menu screens call base-class methods with unclear one- or two-letter names such as ac, A, a and b. The same name A covers several unrelated operations, and one screen uses different names for the same overrides. Readers cannot tell what each call does. Rename these methods to descriptive names and use them the same way on every screen.

LanguageScreen overrides ac() to build its menu, and in that override it calls A("Language") to set the mod name. A(Action, bool) registers the start/back handler, b(false) turns networking off, and A(context, screen) navigates to another screen. The name A stands for four different operations, so a reader has to check each overload to see what a call does. Other screens share the same base class and use the same calls. OnlineLobbyScreen already has its own names for some of them, BuildMenu and OpenScreen, so the set is inconsistent. I am renaming the members on GameModeBase to BuildItems, SetModName, SetStartHandler, SetNetworked and NavigateTo. I am also renaming A(UpdateContext) to Attach and a(Input) to ResetHint.

The rename has to reach every subclass and call site at once, including the Settings, Accessibility, PlayStation and OnlineLobby screens. Otherwise overrides stop binding and some calls resolve to the wrong overload. I am leaving F(false) as it is, because its meaning is still unclear to me. Behaviour should not change. A build plus a quick navigation check (Settings to Language, then Back to Settings) should confirm that the handlers are still wired correctly.